Several gameplay scripts, including the enemy script, are cluttered with casts that do nothing: casting Instantiate results to GameObject, casting operands to float when the other side already makes the division or multiplication floating point, and casting a value to int when it is already compared as an int. They add noise and likely IDE warnings. I want them cleaned out with no change in behaviour: same enemy health, spawn effects, coin drops and challenge counting.

In the enemy script, Health is computed by casting LevelSystem.GetEnemyHealth() to float before multiplying by GetEnemyHealthFactor(type). The factor is probably a float already, so the product is floating point either way and the truncating (int) cast still yields the same whole number, keeping FullHealth equal to Health and the bar starting at 1. I should confirm both return types before dropping the inner cast. The SpawnEffect and Coin spawns cast Instantiate's result to GameObject; if those fields are typed GameObject, the generic Instantiate already returns a GameObject, so `var` keeps the right type. In the challenge check, PlayerData.Challenge2EnemyType is already compared against (int)EnemyType.CRAWLER, so it is probably an int and casting it again is redundant; the (int)type cast must stay because type is an enum.

The same cleanup applies elsewhere: EnemySpawner's Instantiate calls, DiaperSmash's effect template, and the float divisions in Player's health bar, LevelBar and Joystick. The key edge case is integer division: in each of those, one operand stays float (the numerator cast or the 1920.0f literal), so the division remains floating point. LevelBar's existing note about maxXP of zero still applies unchanged. Where Instantiate takes a position and rotation I keep the outer cast for now. A test should pin down starting health matching full health, spawned effects and coins parented correctly, and crawler kills counting only for the selected challenge.